The page models in the Logistics pages use cryptic or misleading local and field names, such as a mapper field called `ccf` in `BatchNumberDetailPageModel`. This makes the code hard to read and maintain. The names should describe what they hold, with behaviour left exactly as it is.

In `BatchNumberDetailPageModel` the injected `LegacyMapper` is stored in a private readonly field named `ccf`. It is assigned in the constructor and used once in `RefreshData` to map `response.Value` into `ItemDetail`. The name says nothing about the field. Other page models have the same issue, such as `chg` for the mapper, `result2` for an alert result or `query` for a command. So I am renaming across files and following the underscore-prefixed private field convention. Here the field becomes `_mapper`, matching the constructor parameter `mapper`.

This is a pure rename inside the class. The field is private, so only the constructor assignment and the single `Map` call need updating. The field stays readonly. Nothing outside the class should depend on it, but a quick search for `ccf` is worth doing in case a partial or generated part refers to it. No behavioural test is needed. The build compiling and the existing `RefreshData` mapping behaving the same is what matters.